The protected field in AdditionalFiltersWindowViewModelBase that holds the data view model is called `aeg`. The name is unclear, so readers need a doc comment or inline note to know what it is. It should have a descriptive name so subclasses read naturally.

The base class stores the constructor's `dvm` in a protected field `aeg`. It also exposes a protected `DataViewModel` property whose doc comment explains that `aeg` holds the data view model and says the subclasses read it under the property's name. Many subclasses read the field directly, for example `aeg.FilterPropertyProvider.ItemFilterGroup` or `this.aeg.FilterProperties...`, inside `DefineResultCommittingList`. At least one of them carries a comment explaining what `aeg` means. The name says nothing about what the field holds.

I'm renaming the field to `dataViewModel`. I'm not removing it and pointing everyone at the `DataViewModel` property, because that would widen the change. Some subclasses may also reach the field in ways I'd need to check first. Every direct `aeg` reference in the subclasses has to be updated, including the `this.aeg` form. I'll also rewrite the explanatory comments that mention `aeg`, the property's doc comment among them. This is behaviour-neutral, so a compile check is the main thing to confirm. A quick check that each filter window still commits values into the same filter group is also worth doing. A project-wide search for leftover `aeg` uses still needs doing.